The achievement-progress code in AchievementsProgressManager is harder to read than it should be. The local that holds the zero-based array position for the current level is called checkArrays, which says nothing about what it holds. The helper that checks whether the first N levels are all completed has a misspelled parameter, "lenght", and a generic one, "myArray". Please rename these so the intent is obvious: a level index, a length, and the array of level flags. Behaviour must stay exactly the same: same achievements triggered, same flags set, same checks.

Right now the method works out currentLevel-1 and stores it in a local named checkArrays. It then uses that value to index achprefsNormal, achprefsHard and achprefsInsane. Each of those has an allStars array and an allLevels array, and which one is used depends on difficulty 1, 2 or 3. The name suggests a check or a collection, but the value is simply the zero-based index of the level just finished. CheckIfAllUnlocked(int lenght, bool[] myArray) loops i from 0 up to but not including lenght. It returns false at the first false entry. The callers pass allLevels arrays with counts of 3, 5 and 7. So its parameters are a count of leading levels and an array of per-level completion flags, and the names should say that.

I will rename checkArrays to levelIndex, lenght to length, and myArray to levels. I considered a more sweeping cleanup. The three difficulty branches are nearly identical and could share a helper taking the prefs object and the thresholds. But the Insane branch differs: on three stars it calls two achievement methods, and the level thresholds differ per branch. Folding them together is a behavioural refactor with more risk, and this task is about clarity only. So I am keeping the structure and changing names only.

There are no new edge cases. levelIndex is still currentLevel-1, so a currentLevel of 0 or one past the array size would index out of range exactly as before. I am not fixing or changing that here. The loop bound in CheckIfAllUnlocked is still the strict less-than against the passed count. It still breaks on the first false, and it still starts with isUnlocked true. The conditions that compare currentLevel to 3, 5 and 7 stay the same, and each flag is still written after its achievement calls.

All renamed identifiers are local variables or parameters, so nothing outside this method and the helper refers to them. The method signature of CheckIfAllUnlocked keeps its types and order, and the call sites pass positionally, so they need no edits. I do need to replace every occurrence of checkArrays across all three difficulty branches in both the allStars and allLevels accesses. A missed one would not compile, so the compiler catches any slip.

A test should pin down the existing behaviour. Finishing level N with three stars on each difficulty should set allStars[N-1] and allLevels[N-1]. The matching achievement methods should fire only the first time. CheckIfAllUnlocked should return true only when the first length entries are all true, and should ignore entries past length.